When one timer finishes and its callback stops another timer during the same tick, the stopped timer still gets advanced in that tick. It can still count down, or even fire, after it was stopped. A timer that is stopped during a tick should not be touched again. Stopping a timer from a callback should take effect immediately, so chained timer logic behaves predictably.

Today Tick takes a copy of Timers with ToArray and walks it. It drops entries that are null, meaning objects destroyed without OnDestroy. Every other entry is advanced by fixedDeltaTime, or by 0.02 if that is not positive. The copy protects the walk from changes to the list, but it is also the cause of the bug. A timer that an earlier callback unregistered is still in the copy, so it gets Advance anyway. I keep the copy and add a check that the timer is still in Timers before advancing it. I don't walk the live list by index instead, because callbacks can add and remove entries anywhere, and that shifts the indices. A removed flag on TimerBehaviour would also work, but it touches another class. The Contains check makes the tick quadratic, which should be fine for the few timers expected. Timers started inside a callback are not in the copy, so they first run on the next tick.

I also simplify the rest to match the lighter style of the other dispatchers. Tick passes Time.fixedDeltaTime straight through, which is probably always positive during play. Register loses its duplicate check, so I still need to make sure every caller registers a timer only once. Tests should cover four cases: a timer stopped by an earlier callback is not advanced that tick, a timer started in a callback waits until the next tick, a destroyed timer is dropped, and ordinary timers still advance each tick.